When a round ends and the player goes back to the home screen, the lane lines from the round stay on screen behind the home views. The home screen should come back clean, with nothing from the game layout left over. Starting the next round from the song list should still show the lanes as usual.

Going home from a round, the code resets `gameStep` to UI and puts the `ExteralParentRoot` back at the origin, since a round moves that root off screen. Then it opens `HomePageTopView` and `HomePageBottomView`. It never touches the `ExteralStaticParentRoot`, and the lane lines are probably parented there, so they show through the home views. I don't want to destroy or re-parent the lines, because the next round needs them again. Toggling the root's active state is the smallest fix that restores them for play. So when going home I deactivate `ExteralStaticParentRoot` next to the position reset and update the comment to cover both things a round leaves behind.

The edge case is the way back in. When the song list opens, the home views are closed and `SongManager` is opened under `SongDisplayParentRoot`, and at that point I activate the static root again. It must be active before gameplay needs the lines, and I should check that anything else that starts a round goes through this path. The results tests run rounds again after a revive, with a short `Wait` after each round. Those tests should show that a round still plays normally after coming back home.